The act-of-transfer window crashes in several ordinary situations. If the logged-in worker has no row in the post table, opening the window throws. Pressing Insert or Update with an empty combo box, or Update or Delete with no grid row selected, also throws. When a query fails, the shared static connection can be left open, which breaks every other window that opens it next. The window should open with all actions disabled when no role is found. The buttons should do nothing when their inputs are missing, and the connection should always be closed again.

Today the window's setup opens DBConnection.connection and reads Post_Status for DBConnection.IDuser with ExecuteScalar().ToString(). It then closes the connection and switches on the string to enable or disable btInsert, btUpdate and btDelete. With no matching row, ExecuteScalar returns null and ToString throws. Because Close sits on the next line, the exception also leaves the static connection open. Any later Open on that shared connection will then fail. The count handler at the bottom has the same Open, ExecuteScalar, Close shape and the same leak if the query throws.

For the role lookup I'll switch to Convert.ToString, which turns null into an empty string. I'll add a case for "" that disables all three buttons. I could let a missing role fall into the existing "any other value keeps all three" behaviour, which the comment describes. That would hand full rights to a worker with no post, which is the wrong default, so I'll make the empty case explicit. The switch has no default branch, so unknown non-empty values still leave everything enabled, as before. I'll wrap each ExecuteScalar in try/finally so Close always runs. Open stays outside the try, so if Open itself fails we never try to close a connection that was never opened. For the count I'll keep ToString: COUNT(*) always returns a value, and the finally is what matters there.

The click handlers each get a guard clause. btInsert_Click returns early when either cbWorker_ID or cbTechnic_ID has a null SelectedValue. btUpdate_Click also needs dgActOfTransfer.SelectedItems.Count to be non-zero before it indexes SelectedItems[0]. btDelete_Click returns when nothing is selected, before the confirmation MessageBox is shown, so the user isn't asked to confirm deleting nothing. A silent return is consistent with how the worker window's update handler already bails out on an empty selection. The date text is still passed unchecked, and that stays out of scope here. I'll update the comments that currently say these paths throw.

The same pattern exists in the worker, report and the other role-gated windows, all sharing DBConnection. They need the identical treatment: Convert.ToString, the "" case, try/finally around the query, and null/selection guards on their buttons. Otherwise one of them can still leave the connection open for the rest.

A test should cover four things. First, a user ID with no Worker_Worker_Post row gives all three buttons disabled, with no exception and the connection closed afterwards. Second, Insert with an empty combo box makes no procedure call. Third, Update and Delete with no grid selection do nothing and show no dialog. Fourth, after a forced query failure the connection state is Closed, so the next Open succeeds.